The viewer scripts compare booleans against throwaway local variables holding `true`, declared with names like `t`, `b`, `f`, `sw`, `o` and `boolean`, at the top of `Update`, `OnGUI`, `goHome`, `toggleTerrain`, `imagetip` and similar methods. Readers have to scroll up to learn that `t` is just `true`. In `Update`, a local named `t` sits right next to the real "t" key check, which makes it harder still. I want these comparisons to state their meaning directly, with no change to input handling, camera motion, lighting, zoom, panning or GUI behaviour. The same cleanup is wanted across the sibling viewer scripts.

Today each affected method opens with a line like `bool t = true;` and then tests things against it. Examples are `Input.GetKey("l") == t`, `this.rotateobject == t`, `this.homeOnRot == b`, `show == t` and `GetKeyDown("t") == f`. The local is never reassigned in any of the methods I'm touching, so every comparison is really a comparison against the constant `true`. The indirection adds nothing. It also misleads, because `t` and `b` are ordinary-looking names and a reader can't tell they're constants without hunting for the declaration.

The fix is to drop each local and write `== true` in every place it was used. I considered removing the comparison entirely, writing `if (this.rotateobject)` or `if (Input.GetKey("q"))`. That is the more idiomatic C# form, and the code already uses it in places such as `if (this.textshown && UnityEngine.Input.GetMouseButtonUp(0))`. However, spelling out `== true` keeps each condition textually close to what it was. That makes the edit trivial to verify by eye across several files, and the behaviour is identical either way. A later pass can simplify further if wanted.

In this file the locals live in `toggleTerrain` (`f`), `imagetip` (`t`), `OnGUI` (`t`, used once for `textshown`), `goHome` (`b`) and `Update` (`t`, used many times). In `Update` I have to catch every use: the `rotateobject` check, the "l" and "t" key reads, the mouse-button and `rightbutton` checks, `lightreset`, the "r" key, the scroll/q/e zoom lines, `tpressed`, "home", and the four arrow/WASD panning checks. If I miss one, the build breaks because the local is gone, so the compiler will pin that down for me. The mixed conditions such as `GetMouseButton(0) == true && mbinsbar == false` keep their existing operator and grouping.

The sibling scripts get the same treatment: `valvatra`, `valvatra_gorot` and `expotools`. In `valvatra_gorot` there is a small extra point. Some conditions there use the non-short-circuit `|` and `&` on bools, for the mouse-button/slider check, the scroll/q/e zoom and the arrow/WASD panning. Switching those to `||` and `&&` is safe because the operands are plain input reads and field comparisons with no side effects. The result is the same and the style now matches the other scripts.

Edge cases are few. The only observable difference short-circuiting could cause is skipped evaluation of a right-hand operand. Since `Input.GetKey` and `GetAxis` are pure reads within a frame, that has no effect. I also need to make sure none of the removed locals was captured or reassigned later in a method, since then the `true` substitution would be wrong. From the uses I'm replacing, each is only ever read.

There is no existing test harness around these MonoBehaviours, and the change is behaviour-preserving. Verification is a clean compile of all four scripts, plus a quick manual pass in the viewer. That pass should check that rotation toggling, the l/r light controls, q/e and scroll zoom, home, WASD/arrow panning, the "t" terrain and translation toggles, and the image tips all still respond as before. If anything automated were added, it would only need to confirm these conditions fire on the same inputs.